The aggregate toggle on the IFC dispatch components does not reliably control breakdown: the dispatcher offers elements for breakdown into their shape parts whenever no breakdown filter rejects them. Users need that toggle alone to decide whether aggregated elements are broken down, so results stay predictable.

In the dispatch manager, the breakdown decision depends only on DelegateEvaluateIsElementToBreakDown. When that delegate is null, every element with a representation goes to breakDownElement, whatever the component's aggregate input says. This component copies that input into isAggregate, and that field probably plays no part in the breakdown decision. I will add a boolean on the manager that defaults to false and require it, together with the delegate, before breakdown. That keeps the delegate as a finer filter rather than replacing it. I will also name the field so it says what it does, instead of reusing the vague isAggregate.

The manager's entry point is also being renamed to DispatchObject. So this component, and the sibling dispatch components built the same way, each need to set the new field and call the new name. Nothing else in their setup changes: the split delegate is still passed through, and any null check stays. Tests should cover three cases. With the toggle off, no element is broken down even when the delegate is null. With it on and a null delegate, every element with a representation is offered for breakdown. With it on and a delegate, only the elements that delegate accepts are offered.